When the pilot's camera is pulled back to the dreadnought camera distance, the flamer's reach should still count from its muzzle. It should still set the aimed ground on fire and burn targets there, and it should never wear down the mech firing it.

The current flamer test never creates a GameCamera. It only proves that the flamer works when no camera distance applies, which is not how a pilot actually plays. With the camera at DreadCameraDistance, the aim probably starts far behind the mech. If the flamer's range is measured from that aim origin rather than from the muzzle, the range may be used up before the flames reach the target 8 units ahead. They could also land on the mech itself. I want range to count from the muzzle, using the aim only for direction. That fix belongs in the weapon code, and I still need to look there.

The test should add a GameCamera to m_made so it is cleaned up. It should assert that m_distance has actually pulled back to more than 1 short of DreadCameraDistance.Value, so the scenario is real. It should keep the checks for a DreadFireField and for fire damage on the greyling. It should also assert that mech.Wear.GetHealth() still equals m_health, which catches the flamer burning its own mech.